The lobby checks that decide when the league tournament icon and button appear compare ladder_grade against bare numbers (8 and 0). These magic numbers hide what the cutoff means and can drift from the grade definitions. The checks should be expressed in terms of the named ladder grades, with visibility left the same.

Right now GUIlobby returns early unless ladder_grade is between 1 and 7: it bails when the grade is 8 or more, or exactly 0. GUILeagueTournamentLobbyButton repeats the same test in its TOURNAMENT_WAIT_OPEN case and hides itself. Neither literal explains itself. The comments say only that grades 1 to 7 are the grades the lobby has badges for. The enum Define.RANK_LADDER_GROUP_GRADE probably already names these values as RANK_LADDER_GROUP_NONE and RANK_LADDER_GROUP_BATCH, so I compare against those members cast to int. I don't add a new constant.

Behaviour only stays the same if NONE is 0 and BATCH is 8. I still need to check that in the enum before relying on it. Both files have to change together so they can't disagree. A test should pin the boundary cases: grades 0, 1, 7 and 8 for both the lobby icon and the button during WAIT_OPEN.